The geometry board sandbox has no end-to-end test that opens it the way a child does, by tapping its card in the hub. The existing geoboard tests build the board in isolation with a hand-made container, so they never check that the real scene installs, that the sandbox starts from its default config row, or that shapes made with bands on the pegs are recognised once it is running. I want a test that launches the sandbox from the hub, lays a right triangle and a rectangle in bands, and checks that the board reports those two shapes, in that order.

Today the geoboard is only tested through a static Geoboard helper in the other test file. It creates loose GameObjects, binds the settings into a fresh DiContainer, injects GeometryBoardMain by hand, and runs two frames so the first clear ends. That covers the board's own logic. It does not go through the hub, the SceneContext, GeometryBoardGameInstaller, or the sandbox controller's config loading. Per the docs on these hub tests, the shipped curriculum has no config rows for sandboxes, so the default row the scene holds is the only thing that makes the sandbox start. Nothing tests that path.

I want to reuse the board-building code and not copy it. So in that file I split Geoboard in two. The first part is GeoboardScene(Transform scene), which builds the canvas, pegs, board, UI and effect under a given root and returns the main component. The second is the old Geoboard, which now wraps it in an inactive "scene" object and activates it after injecting. I also need the band and band-point prefabs outside that file, so I expose BandSettings as internal. The new test can then hand both to a real GeometryBoardGameInstaller through Serialized, set it as the context's installers, and let Zenject wire things as the scene would.

In this file I add a SandboxesFromHubTests class on HubActivityTest. Launch starts the hub with "scene:activity" and calls LaunchActivity with an ActivityInfo for a Basic, Sandbox, tracking-disabled activity on the "Default" config. The generic Sandbox<T> helper creates the controller with its activityName and an m_DefaultConfig TextAsset. For the geoboard that asset is "Name;Eraser\nDefault;False". The helper also sets ExtraBindingsInstallMethod to install the achievement manager, an AchievementSaver and an AchievementAdapterSettings. The geoboard sandbox has its own achievement code, so the scene probably expects those bindings to resolve. That is why the two achievement usings come in. I keep this generic so other sandboxes can follow the same pattern.

The test needs both state managers to drive and read the board, so the scene also gets a GeometryBoardStateManager ("Layout") and a GeometryBoardShapeStateManager ("Shapes"), plus a tagged main camera. After launch I wait until the board exists, has a currentBoard, and its clearBoardCoroutine is null. Before that point, input or state would race the initial clear. BandSettings leaves its prefabs inactive on purpose, since in the scene they wake only on a built board. So I activate elasticPrefab and elasticPoint only once the board is up.

For the data I use a 6×6 square board starting at (0,0). One band goes through (0,0), (3,0), (0,3), which is a right triangle. The other goes through (1,1), (4,1), (4,2), (1,2), which is a 3×1 rectangle, not a square, so it should read as exactly Rectangle. I apply it with layout.SetState and then run 30 frames so the bands build and recognition settles.

The assertions pin down what matters. There are exactly two shapes in shapeTypeList, in band order. The first carries the TriangleRightAngle flag, checked with HasFlag because a right triangle may carry other flags such as isosceles. The second equals Rectangle exactly. If the installer, the default config or the achievement bindings break, the wait or the reads fail here rather than in the field.